The Filtro 1 registration screen no longer lines up with the shared Comum library. It still refers to the old names for the registration action types, the delete password type and the Filtro 1 delete results, so the form does not build against the current library. The Filtro 3, extra releases and communication schedule screens are being brought in line at the same time. I want this form to use the same vocabulary so that it compiles again. The add and delete buttons, the password prompt and the delete error messages should keep working as users expect.

At load, the form creates a `RestricoesCadastros` object. It enables `btnINCLUIR` and `btnEXCLUIR` only when `VerificaRestricaoCadastro` finds no restriction for the current user on `TiposTelasCadastro.Filtro1`. Today it passes `TiposAcao.Inclusão` and `TiposAcao.Exclusão`. Before deleting, it calls `Testa_Senha(Comum.Usuarios.TipoSenha.ExclusãoFiltros)` and leaves if that fails, then asks a Yes/No confirmation. For each row it switches on `ResultadoExclusaoFiltro1` using `ExitemPessoas`, `Inexistente` and `UsuarioRestrito`. Each case shows a translated error and stops the loop.

The cause is that the enums in Comum now use a common set of names. The other screens being updated show them. `TiposAcao` uses `Incluir` and `Excluir`. The delete password is `TipoSenha.Exclusao`. The per-entity delete results use `RegistrosEmPessoas`, `RegistroNaoEncontrado` and `UsuarioNaoEncontrado`. The accented and older names this form uses probably no longer exist, so it fails to compile. `TiposTelasCadastro.Filtro1` already matches the `Filtro3` style used on the sibling form, so I leave it alone.

I rename the references and leave the logic as it is. I could add aliases back into Comum, but that would undo the library's cleanup and keep two vocabularies alive. Every sibling form is moving to the new names, so this one should too. The mapping is mostly one to one. The odd one is `UsuarioRestrito` becoming `UsuarioNaoEncontrado`. The message already shown for that case reads "Usuário não encontrado", so the new name fits the existing text better than the old one did. The password type deserves a closer look. `ExclusãoFiltros` was specific to filters, and the new `Exclusao` is what the other delete screens now pass. I should check in Comum that `Exclusao` is the delete password that filter screens are meant to require, so users are not asked for a different password than before.

The order stays as it is: the password is checked first, then the confirmation, then the per-row loop with `Exit For` on the first error. The risk is semantic, not syntactic. If a result name were paired with the wrong meaning, the code would still compile but show the wrong message, or none if no case matched. So I match each name against what `ExcluirFiltro1` actually returns, and I confirm there is no other use of the old names elsewhere in the file.

A test should check four things. The buttons are disabled when an Incluir or Excluir restriction exists for Filtro1. A failed password deletes nothing. Each of the three failure results shows its own message and stops further deletions. A successful result lets the loop continue.